The kingdom logo/mark settings code no longer compiles. It still refers to the empty wealth type as WealthType.None, but the shared enums across the project now spell that member NONE. The rest of the codebase is being moved to that spelling in the same sweep. The screen must build again and keep its current behaviour. Free marks, meaning no wealth type and no positive price, count as owned and can be picked without kingdom data. Priced marks still show the failure toast, and the buy prompt still shows "0" for items with no wealth type.

This file checks the empty wealth type in four places. The buy prompt builds priceString as "0" when wealthType is the empty member, and otherwise calls Util.GetPriceStringFromValue. The branch without kingdom data shows the toast for UI string 390 and returns when the item has a wealth type or a wealthValue above zero. The counter loop in SetSettingListUI increments hasCount only for items with no wealth type and wealthValue of zero or less. The list setup sets hasMark by the same rule. All four name WealthType.None, which probably no longer exists, since the surrounding files compare against NONE for CardPublicType, LoginPlatformType, UnitInfoControlType, TutorialSkipType, UnitSummonType and KingdomMemberType.

The fix is to spell the member NONE at each of these sites and leave the logic untouched. I could add a None alias back into the enum, but that would keep two spellings alive. It would also work against a project-wide sweep that is already renaming the references in other files. A plain rename keeps the comparisons and bounds exactly as they are: equality for the price string and counter, inequality or a value above zero for the toast, and not above zero for hasMark.

The one thing to confirm is that WealthType.NONE has the same underlying value the old None had. If the data tables store wealth types numerically, a shifted value would quietly change which marks count as free. A test should show four things. An item with NONE and a value of 0 is counted by hasCount and gets hasMark true without kingdom data. A priced item triggers the 390 toast and returns. An item with NONE shows "0" in the buy prompt. I also still need to search the rest of the project for any remaining WealthType.None references.